When the VM CPU configuration page is first filled in, the cores-per-socket choices are not narrowed to valid combinations, and the total core count is not computed until the user changes something. Also, an empty sockets list throws. The page should show consistent, valid values from the start.

Right now the population method fills mCmbSockets with the socket counts that pass the check. If the saved value isn't present, it selects index 0, and the existing comment admits this throws when no socket count passed. It then fills mCmbCoresPerSocket with every value from 1 to mMaxCoresPerSocket and picks a selection. The comment there says the socket selection handler narrows that list later. So on initial load the cores list stays unnarrowed, and the total-cores display is probably stale until a selection-changed event fires, which may not happen at all if selection was set before handlers were attached.

I'll call AdjustCoresPerSocketCombo and ComputeTotalCores directly at the end, once both combos have a selection, and update the comment to match. For the empty case I'd rather assert and add a fallback of 1 than crash the dialog. Tests should cover a saved socket count that is absent, an empty valid-socket set not throwing, and the total cores matching sockets times cores right after load.